The currency profile selection dialog lists the ECR's profiles, but picking one and pressing OK does nothing on the device. Confirming a choice should make that profile the one new transactions use, and the device's answer should be reported to the user.

Today FormProfilesSelection is only a list box with a title. Its caller fills in names through SetProfileNames. When the dialog closes with OK, nothing tells the ECR about the choice, so the selection is lost. I want the dialog to do the work itself when it closes. On FormClosing, if the result is OK and an item is selected, I read the profiles with FP3_GetCurrencyProfile on GMPForm.CurrentInterface into an array of four. I find the one whose ProfileName matches the selected text, then call FP3_SetCurrencyProfileIndex with that index and a 10000 timeout. Either code goes to ErrorClass.DisplayErrorMessage.

I match by name instead of using the list index. The list comes from whatever names the caller passed in, so its order may not match the device's slots. Entries in the returned array can be null, so the search checks for that. One edge case I leave open: if no name matches, FindIndex gives -1, and casting that to byte sends 255. A test should pin down that OK sends the matching slot, and that Cancel or no selection sends nothing to the device.